Each worker class writes its GUID and cache-type names as string literals in several places: the class attributes, the ID property, and the cache Get/Add calls. This happens even where a named constant for the same value already exists, as with the cache type in the Google image search worker. If one copy is edited and another is missed, the worker's identity or its cache reads and writes drift apart without any error. Each value should be defined once per worker and used everywhere.

WrkGoogleSearchImage already declares CacheType_ImageQuery as "WrkGoogleSearchImage_ImageQuery". Even so, the CacheLocal and CacheAzure attributes refer to it, while the Cache.Get and Cache.Add calls in the query path repeat the literal string. The GUID "{F8581921-FA30-4DF8-910D-AA581FDAD6CC}" appears twice: once in the Worker attribute and once inside the ID property. Nothing ties these copies together, so a typo in one of them splits the cache type, or makes ID disagree with the registered worker.

I will use a single string constant for the GUID, sGuid, as WrkScorer and WrkAcoustID already do. Both the Worker attribute and ID will read from it. The cache calls will use CacheType_ImageQuery. C# allows const strings as attribute arguments, so this works directly. I could instead derive ID by reflecting over the Worker attribute, but that adds runtime work for something a constant already guarantees. The values must not change. Existing local and Azure cache entries are keyed by the type name, and the worker is identified by its GUID. The cache key itself stays the raw query string, and the cache size of 20 stays as it is.

The same cleanup applies to the iTunes, Discogs, Scorer, Amazon table and AcoustID workers. The AcoustID comment on sGuid should stop saying that the value "must match" the attribute, since the attribute now names the constant. A test should check two things for each worker: that ID equals the GUID in its Worker attribute, and that the cache type used in Get/Add matches the type declared in its cache attributes.